Sending a typed object over a messenger channel needs to work with the app's own binary serializer. Today there is no round-trip check that an ordinary object survives it. That object might hold an int, a string, an enum, a List<int>, a MessengerID and a Matrix. Networked code depends on this working end to end. We want such an object sent from one connected messenger to come out on the other side with every field intact.

The messenger tests cover connection and routing: a stray channel release makes the receiver throw a RoutingException<byte> on ReceiveMessages. None of them push a real object through SerializedChannel<T> backed by BinarySerializer. The binary serializer itself is being reworked at the same time. Default serializer discovery now yields pairs. CanWrite and CanRead are called through the base interfaces. There is a new ReadContent that fills an existing object. Constructor-marked deserialization arrives, and the serial reader and writer methods are renamed to the ReadFromPath and WriteToPath forms. Those changes could quietly break how channel payloads are encoded, so I want a test that goes through the real network path rather than just the serializer.

I build two Messengers, connect a to b, and run b.SendReceiveMessages to finish the handshake. On each side I open channel 1 of a ChannelSplitter8 on the multicaster with key 0. Both sides wrap it in a SerializedChannel<Order> that shares one BinarySerializer. Then a sends, b receives, and I dequeue. Order is a plain public class with fields only. It carries one member of each kind that would stress a different serializer path: a primitive, a string, an enum (TransmitMode), a generic collection, a MessengerID, and a Halfling.Geometry Matrix.

The test should assert every field separately, so a failure points at the type that broke. I compare the list against an array, the MessengerID by equality, and the Matrix against a fresh Matrix.Translation(1, 2, 3). Because MessengerID comes from NewRandom, the test proves the value is really carried across rather than rebuilt. The file needs imports for System.Collections.Generic, Halfling.Geometry and Halfling.Serialization.Binary.